The result report mixes up budget and outcome. When it reads the SIE file, it overwrites the budget account lists that the caller passed in, so the budget result equals the outcome and the caller's budget data is changed. The budget lists should stay as they are, while the outcome and the subreports come from the file. Related problems: each update subscribes the subreport handler again, read errors fail with no message, the period lock checks the wrong ends of the newest-first combo lists, and the help PDF window is never disposed.

When the SIE file reads successfully, the update path clears KostList and IntäktList and refills them from KostListFromSie and IntäktListFromSie. A comment there notes that these are the caller's lists, so this changes the caller's data in place. It then computes Rapport.dResultUtfall from them. DemoSubreportProcessingEventHandler later computes Rapport.dResultBudget from the same lists each time a subreport renders. After a read, budget and outcome both come from the file, so the comparison the report exists for is lost, and whoever built the report finds their budget accounts replaced.

I will stop touching the caller's lists. KostList and IntäktList stay as the budget, and dResultBudget keeps its current formula over them. dResultUtfall is computed directly from the FromSie lists. The subreport data sources for "KostnadsKonto" and "IntäktKonto" switch to the FromSie lists, so the account detail shows what the file says. I could copy the file data into fresh lists, but the FromSie fields already hold it, so a copy adds nothing. The comments should now say whose lists hold what.

The SubreportProcessing subscription runs near the top of the report setup and again on every update. Repeated updates would probably stack handlers, so each subreport gets more than one "DataSet1" source and the budget is recomputed several times. Removing the handler right before adding it keeps exactly one subscription. A fresh delegate over the same target and method removes an existing one, and removing a handler that was never added does nothing. That makes the first call harmless. Another form that shares this subreport pattern needs the same pair of lines in its setup and update paths.

The SIE read wraps SIE3Data.ReadDocument in a bare catch that returns false with no message, so a broken file looks like nothing happened. I will catch the exception and show it in a MessageBox before returning false, and do the same in the other form. One cost is that a test reading a bad file would now block on the dialog, so those paths need a look. The help button creates a ShowPdf and calls ShowDialog without disposing it. A modal form is not disposed on close, so I will wrap it in using. The other form's help button gets the same treatment.

The combo lock in the else branch disables both period combos when From is at index 0 and Till at the last index. The lists run newest first, though, so the widest range is From at the last index (oldest month) and Till at index 0. The condition should be flipped to match, with a comment about the ordering so it doesn't get flipped back.

For tests, I will pull the SIE file setup into a helper so more than one test can write it. The existing test should read the file accounts from IntäktListFromSie instead of IntäktList, since IntäktList no longer gets the file data. A new test builds the report with one cost account of 3000 on 5010 and one income account of 40000 on 3010. It should pin down that the caller's lists still hold 3000 and 40000 afterwards, that dResultBudget is 37000, and that dResultUtfall is the 25000 the file has for the current month. Before changing the code, I should confirm where dResultBudget gets set during construction, so the assertion does not depend on a subreport rendering.